The manager forms use older names for the shared worker state and hardware types. This form still uses them for the failed worker state and for the transponder and card reader hardware kinds. Other sibling forms use other older names for the same states, so the forms are inconsistent. Once the shared enumerations use their current names, these forms have to match them. A failed worker must still show the broken-connection icon. It must still enable Stop and allow Start only while the connection is valid. Start must still be allowed again after a failure.

This form drives its buttons from a `switch` on `workerState`. The failure case is `WorkerStateType.Breaked`, which enables Stop with `mayStop`, switches to the connection-off image, and only offers Start when `IsConnectionValid(hardwareID)` holds. The state image list is keyed by `WorkerStateType.<name>.ToString()`, so the failed state's icon is found under the string "Breaked". At click time the start handler re-reads `worker.WorkerState` and calls `StartWorker` when the worker is null, Stopped or Breaked. All three places have to agree, or a failed worker gets the wrong icon or can no longer be restarted.

The failed state is named `Error` in the shared enumeration, so I rename it in all three places together. That keeps the switch branch, the image key and the restart condition in step. Adding an alias value would keep the old name working, but the other forms name the same state differently, `Broken` in all of them, and one also uses `Started` for the running state. Moving everything to one name is cleaner. I am not changing the other cases here: Running, Stopping and Starting already match. The column's text comes from `RwDataGridViewImageTextListColumn<WorkerStateType>`, so the displayed label will probably follow the new name through whatever translation it uses, which still needs a look.

The hardware type keys in `TransponderReaderImageList` also refer to `StdHardwareType.TransponderReader` and `CardReader`, and they need the current member name. I am worried that both the transponder and mailer images would then be added under the same `TableReader` key. A key lookup would likely return only one of them, and any row that expects the mailer icon would lose it. Before settling this, I need to check which `StdHardwareType` values still exist and which keys the combo items look up. The sibling file-driver form also needs its `FileDriverTypes` keys renamed, and the other forms' `Broken`/`Started` uses need updating.

A test should pin down that a worker in the Error state shows the ConnectionBroken image. It should check that Error enables Stop according to `mayStop` and Start according to connection validity, and that clicking Start on an Error worker calls `StartWorker`. It should also check that each hardware type resolves to its intended icon.